The main form's code is harder to read than it should be in a few places. The flag passed to the group-filter dialog is named as if it were about search, but it really says whether a filter is already applied. Two comments are wrong: one names a method that is not the one called, the other is vague about why the binding source's current-changed handler returns early. The type-to-search key handling compares raw numbers like 65 and 90 instead of named keys. Please make these spots say what they mean, without changing any behaviour.

In the group-filter handler, a local `visSearch` holds `filterRemoveToolStripMenuItem.Visible` and is passed to the `FrmGroupFilter` constructor. That menu item is visible when a filter is in place, so the value means "a filter is active", not anything about search. I'll rename it `filterActive` in both places and leave the value alone. Two comments also need fixing. The step comment refers to `SetButtonsAndMenuState()` while the code calls `SetCommonButtonState(hasRows)`. In `ContactBindingSource_CurrentChanged`, the guard comment talks about "globals and/or local locks" instead of the actual reason: while `_isFiltering` or `isSelectionChanging` is set, the list is being rebuilt, so the handler should neither track nor load the current contact.

The type-to-search branch checks `k >= 65 && k <= 90` for letters. It already uses `Keys.D0`..`Keys.D9` for digits, so the two halves read differently. I'll write the letter range as `e.KeyCode >= Keys.A && e.KeyCode <= Keys.Z`. In the appended-character expression, `k < 65` becomes `e.KeyCode < Keys.A`. Inside this branch that is only true for the digit keys, so digits and shifted letters stay as `(char)k` and unshifted letters still get the +32 lowercase offset. `Keys.A` is 65 and `Keys.Z` is 90, so the comparisons are numerically the same as long as `k` carries the same value as `e.KeyCode`. That is probably the case, but I'll check where `k` is assigned before relying on it. I'm leaving the `(char)k` and `k + 32` conversions as they are, because rewriting the char mapping goes beyond a readability pass. The nearby German comment about ASCII values still fits.

Nothing else should need to change, since the renamed local and both comments are private to these methods. A useful test is to type letters with and without Shift and the digits 0–9 into the contact grid. Each key pressed without modifiers should still focus the search box and append the same character as before, lowercase for letters, since keys held with Shift never enter this branch. Opening the group filter with and without an active filter should also pass the same flag to the dialog as before.